The dictionary code no longer builds against the reworked core types. It still refers to the file-info dialog types as if they were nested inside cVF, and it still checks opening and write-access results against per-class enums, cAct.nOpenError.OK and cVoc.nSetWriteAccessResult.OK. It also imports Vok.Core.Train, which it no longer needs. Opening and write-access failures are now reported through one shared error enum on gM. The dictionary should compile and behave exactly as before against those shared types: a file that fails to open or cannot get write access is never used as the destination.

Right now CreateDestVF takes a cVF.uFileInfo.cResult, and WFileInfoShowArgs builds a cVF.uFileInfo.cShowArgsNewFile for a new personal file in the dictionary folder. When the destination is set from an existing item, the code builds a cAct. It disposes that cAct and sets mActEnter to null if meVFOpenError is not cAct.nOpenError.OK. Later, when the file lacks write access, it calls SetWriteAccess and compares the result with cVoc.nSetWriteAccessResult.OK. These per-class result enums have been folded into gM.nVFOpenError, whose success value is None. That is the same shift that goes along with VF.Load elsewhere now being compared against gM.nVFOpenError.None. The file-info types are also reached as uFileInfo directly, not nested under cVF.

I change each reference to its new home and keep the logic as it is. The success test stays a "not equal to success" test, so every non-None value still counts as a failure. Under the shared enum this includes any error kinds that were not in the old per-class enums. On a write-access failure, the branch still disposes mActEnter only when it is not mCall_Act. I keep that guard so the caller's file is never disposed. The using for Vok.Core.Train goes away, because nothing here needs it any more. I still need to check that meVFOpenError on cAct and the return type of SetWriteAccess really are gM.nVFOpenError now, and that uFileInfo resolves through the existing usings.

A test should cover three cases. First, an item that fails to open leaves no destination and its act is disposed. Second, a write-access refusal drops the destination without disposing the caller's act. Third, WFileInfoShowArgs still asks for a Personal location with the dictionary folder caption.